When a client's previous status is 7 and they were previously assessed jointly with a spouse, the Irish rental income section still produces single-person output. Every other section treats a previous status of 2 or 7 as joint in that case. The rental section should do the same, so these clients get spouse-inclusive rental output that matches the rest of their return.

Right now the condition that picks between the joint rental builder, IrishRentalIncomeReturn12009, and the single-person path has two halves. The first half accepts a current Clientstatus of 2 or 7 when ClientAssessment is 1 and ClientPrevStatus is 0. The second half, built on objPINFODBL_inst, accepts only prevstatus 2 together with previousassessment 1 and wereassessspouse "YES". So a client with prevstatus 7 who meets those other two conditions misses the joint branch, even though status 7 counts as joint in the first half of this same test. That is the whole cause of the mismatch.

The fix is to widen the second half to prevstatus 2 or 7 and keep the grouping as it is. I'm not defining a shared helper for the test, because the same inline condition appears in several other sections and those are being edited the same way. Keeping it inline also keeps this edit small. The first half and the single-person fallback stay as they are.

A test should use prevstatus 7, previousassessment 1 and wereassessspouse "YES", and check that the joint rental output is produced. It should also check that prevstatus 7 with wereassessspouse "NO" still takes the single-person path. Prevstatus 2 should behave as before.